The ClearPatch method in FollowSpawn walks the two-dimensional _spawnGrids array through explicit lower- and upper-bound lookups, with a temporary copy and an extra level of nesting. It is hard to read for a simple "visit every tile" loop. The method should read plainly and behave exactly as it does today.

Today ClearPatch copies _spawnGrids into a local, reads GetLowerBound and GetUpperBound for both dimensions, and nests two index loops to visit each SpawnGrid. Inside, it takes the tile's Objects transform and walks its children from the last down, destroying through ObjectPoolManager.DestroyPooled any child within radius of position. The indices j and k are used only to fetch the element, so a foreach over the array does the same work. C# foreach on a multidimensional array visits every element in row-major order, and order doesn't matter here.

The reverse child loop has to stay. Destroying a pooled object probably detaches or deactivates it, and counting down keeps indices valid either way. I'll keep its explanatory comment too. This is cleanup only, in line with the renames elsewhere. Nothing else needs to change. A test can check that objects inside the radius are cleared and objects outside it remain, on every tile, including the edge tiles.